The code is hard to read because of misleading or cryptic local names. In `App.StartWaiting` a variable called `mainWindow` actually holds the `App` instance, and similar unclear names appear in the join-room, voice/video toggle and password-reset handlers. `appKey` and `appSecret` are private, so other classes in the assembly cannot read them. Behaviour must not change.

`StartWaiting` casts `Current` to `App` and stores it in a local named `mainWindow`, which wrongly suggests a window. It then loops while the key is present in `KTokenSource`, its source is not cancelled, the key is present in `KTokenSourceCounter`, and the counter is below `timeout`. Each pass sleeps 100 ms and increments the counter. I'm renaming the local to `app` and leaving the condition and body exactly as they are, so the polling logic stays identical. A null `Current as App` would still fail as before. I'm not fixing that here.

`appKey` and `appSecret` become `internal const` so other code in the assembly can read them. Their values are unchanged, and which callers use them still needs a look.

The same cleanup applies elsewhere. `vmodle` becomes `viewModel`, `key2` becomes `key`, `vcl`/`vdl` become `voiceEnable`/`videoEnable`, and `temp` becomes `reply`. I'm dropping the unused `token` local in the join handler. I'm also removing `as App` casts where only `Dispatcher` is used, since `Application.Current` already exposes it. Since every change is a rename, visibility tweak, unused-local removal or cast removal, the main check is that the build succeeds. A test should also confirm that `StartWaiting` still returns once the counter reaches `timeout` or the source is cancelled.